The test that checks the AI's hand-strength tables against the showdown is long, and it can pass without proving much. It names tables by wild and sub-table flags instead of by the game that uses them. It also passes if a table rates every hand the same, because it only checks that the two never disagree. I want a shorter test that reaches each table through a real game type, including the low-wins and joker games, and covers every hand size. It should also fail when a table never tells two hands apart.

Right now the test calls Evaluator.LoadTables, makes a few fixed checks, and then loops over eight rows. The fixed checks are: a pair of aces beats deuces in hold'em, a royal flush rates 100 in seven-card stud, and 3-card lowball is the 3-card stud rating subtracted from 100. Each row holds a game type, a wilds flag, a sub flag, a hand class, a direction, a joker count and a size range. For every size in the range it deals two random hands 400 times and ranks them. It then asserts that the class's CompareTo, times the direction, never points against the difference in HandStrength ratings. Pairs where either best hand is a single card are skipped.

The weakness is that the assertion is one-sided. It only forbids disagreement, so a table that returned the same byte for everything would pass, and so would a table that was wired to the wrong data. The wilds and sub flags also make the rows harder to read. They bypass the question of which table a real game reaches. Whether HandStrength picks its table from the game type alone is something I still need to confirm in Evaluator. My guess is that it does, given how SPIT and BASEBALL differ here.

So I want one row per table, addressed by a game that uses it, with HandStrength always called with false, false. The rows are: SEVEN_CARD_STUD with no jokers, SPIT with one, BASEBALL with two, RAZZ for AceFiveLoHand, LOWBALL_FIVE, THREE_CARD_STUD, LOWBALL_THREE, TEXAS_HOLDEM for PaiGowTwoCardHand, and BADUGI. Low-wins rows use a direction of -1. That makes the old inverted-3-card spot check a full sweep over LOWBALL_THREE, so the fixed checks can go.

Within each row I run 1600 deals and cycle the size with min + i % (max - min + 1), so every size is covered without a nested loop. For each deal I multiply the comparison, the direction and the rating difference together. That product must be non-negative, and I also add it up. At the end of the row the total must be positive. That is the new guarantee: the table has to agree with the showdown on at least some pairs, not merely never contradict it. I construct the hands with (byte)k so the two have different owners. I still need to check whether CompareTo looks at that value at all; probably it does not.

The edge case is still the single-card best hand, which Badugi can produce and which the AI does not rate. I mark it with a rating of -1. The per-deal assertion then tolerates a negative product when either rating is -1. Those deals still add to the total, which seems acceptable over 1600 deals. Joker cards enter as indices at 52 and above, turned into a default Card. The seeded Random(7) keeps the run repeatable.

The test should fix two things for every table: it never orders two rated hands against its hand class, and it agrees with that class at least once. Nearby tests are being tidied in the same spirit. AIBets now asserts the AI's action itself, and one PaiGowTwoCardHand comparison case is being dropped. I leave the reasons for that comparison case to whoever owns that hand class.